The achievement tests still build their own fake language table, writing private fields through reflection, as if the game had no localization data. Now that the real language table is meant to be in place, they should run against the game's own language data. That way they check what players actually get, and they stop depending on LanguageData's private internals.

Today three achievement tests call AchievementScene.Language before they exercise the game. That helper builds an uninitialized LanguageData, fills its private "data" field with English texts for keys such as achievment_sweet_bronze_title, sets LanguageCode from Application.systemLanguage, and writes the result into GameData's private languageList. The save-and-reload test calls it with no arguments, probably only so that a language list with a code exists. MarketingTests has a similar stopgap, commented as lasting "until the localization's language table ships". That stopgap is being dropped too, so the game's own loading is now expected to fill languageList. I am removing these calls rather than keeping the helper as a fallback, because the fallback would hide a missing or broken table. It would also keep the tests tied to private field names.

The catch is that the fake table supplied texts such as "Sweet Tooth" and "Die three times" for keys built from the test-only achievement ids "sweet" and "clumsy". The real table probably has no entries for those. I still need to look at whether any assertion compares displayed title or description text, and at how LanguageData handles a missing key. That matters most in the test that defines both achievements. The tests should then pin down that notifications show and hide, that achievements are earned once, and that saving and reloading works with the real language data loaded.